The wide-open first-stage failure calculation on the two-cut regulator/relief form no longer builds. It refers to enumerations for preference 11, the atmospheric-pressure method and the failure-calculation operating modes that nothing in the project defines. The form and its related files need to compile again, with the minimum-pressure warning and the barometric-elevation atmospheric pressure behaving as before.

Right now Calc_Fail_First tests PREF(11) against EN_PREF_RLF.MIN_P to decide whether DP_MIN comes from RLF(DC_3).DP_MIN times PFACT_R. It also selects EN_PATM_TYPE.BAROM_ELEV to read the elevation entry as a pressure through Calc_Fact("PUS", AUS, 0). Neither enumeration resolves. The mode values it uses to pick the pressure it returns in P3 have no definition either. I could add the two missing public enumerations project-wide, but other code probably compares these settings as plain numbers. So I would rather match that. I compare PREF(11) with 0, which I take to be the minimum-pressure setting; that still needs checking against how preference 11 is stored. The barometric case should use PATM_METHOD_ENTERED, whose value I still need to confirm matches the barometric method. The operating modes become a private Short enum local to this form: DIRECT 0, RESTRICT 1, STACK 2.

The same build pass has to fix the companion files too. The reader needs the version 2 relief line field. The print code needs Me.Print_Schematic. The capacity search needs Calc_Max_No_Vel. The loader needs False in place of APP_FALSE, and the print code needs False and True in place of APP_FALSE and APP_TRUE. A test should load a version 2 file, run the failure calculation with preference 11 both on and off, and confirm that DP_MIN and PATM match the previous results for the barometric and other methods.